The restore window's construction code is hard to follow. The panel that holds the whole form has a name that says nothing about its role. Horizontal alignment is written through a two-letter alias that a reader has to look up at the top of the file. This is part of a wider readability sweep over the UI code, where unclear local names and magic values are being replaced with plain ones. The window must look and behave exactly as it does now: same layout, texts, alignment, scrolling and button states.

The RestoreWindow constructor builds everything into one StackPanel with a 24/20 margin. That panel holds the title, the explanatory text, the file row with its browse button, the key and password fields, the inspect button, the summary, the progress pieces, the status and the button row. It is then wrapped in a ScrollViewer capped at 700 height. The panel is called `talk`, and I can't tell why. Much of the constructor goes through it, so the odd name spreads over the whole method. I want it called `body`, because it is the body of the window's content.

The second distraction is the `Hs` alias for System.Windows.HorizontalAlignment. It is used three times in this file: the inspect button is left-aligned, the button row is right-aligned, and the detected-backup buttons have their content left-aligned. The file already imports System.Windows and keeps a `Wpf` alias as well. So `Hs` is a third way to reach the same type, and it saves almost nothing. I plan to drop the alias and write HorizontalAlignment.Left and HorizontalAlignment.Right directly. I will keep the `Orient` alias for now. It exists to pick the Controls Orientation type, and changing it is not needed for this cleanup.

One subtlety with writing HorizontalAlignment inside a Window subclass is that Window itself has a HorizontalAlignment property. C# resolves a simple name whose property type matches its name to the type when member access on the type is what's meant, so `HorizontalAlignment.Left` should bind to the enum. I should still build to confirm. The other thing to check is whether the project pulls in another type named HorizontalAlignment in scope, for example through Windows Forms being enabled or something under the imported CalleLix namespaces. The alias may originally have been there to dodge such an ambiguity. If the compiler complains, I'd fall back to `Wpf.HorizontalAlignment` rather than bring `Hs` back.

I could also rename `row`, `pick`, `sv` or `buttons`. Those are already short and clear enough in context, so I'll leave them alone and keep the edit narrow. The three alignment assignments and the `body` rename are purely textual. Every Children.Add call keeps its order. The indexed margin tweak on the "1) Yedek dosyası" heading still targets the last child added, and the ScrollViewer gets the same panel as its content. The texts, automation names, event handlers and Loaded hook stay as they are.

The same sweep touches other files in the same spirit. In the label print window, the printer-settings link button's variable gets a descriptive name. In the keyboard host, the TabTip root handle and the TextInputHost loop variables get English names, and a bare 4 passed to ShowWindow becomes a named SW_SHOWNOACTIVATE constant. None of these should alter behavior, and I'll keep each one to renaming.

Behavior is not supposed to change, so the useful check is a build plus a quick look at the window. It should open in both its first-run mode and its normal mode with the correct heading. The inspect button should sit at the left, the Kapat and restore buttons at the right, and the detected-backup buttons should show left-aligned text. If there is a UI smoke test that constructs RestoreWindow, it should pin that the window still builds and that the content is a ScrollViewer wrapping the stacked form. That guards against the rename dropping a child or the alignment reference resolving to the wrong type.